When an effect emitter controller has maxTimer set to zero, the emitters do not behave sensibly, because the key times are scaled by a zero period. A zero maxTimer should simply leave the emitters holding their first script key.

Today a negative maxTimer is turned into a positive period in newMaxTime. A zero maxTimer leaves newMaxTime at zero. In the loop over scriptKeys, every scriptKeys[n].time*newMaxTime then becomes zero. So once timer is positive, the check is true for every n, and s1 and foundPos move to the last key pair. The comment also warns that the key times below divide by this period. The interpolation that follows probably divides by zero and yields NaN or infinite values.

I want a zero period to mean "no timeline". The simplest fix is to require newMaxTime > 0 inside the key-search condition. The search then never advances, and s1 and foundPos keep whatever they were set to before the loop, which should be the first key. That needs a look. I will also update the comment.

A test should pin down that maxTimer 0 with a positive timer keeps the first key and produces finite values. Negative and positive maxTimer should still select keys as before.